In the level-complete screen's social notification handler, a temporary local is built only to be passed straight into the OpenFeint call on the next line. This is part of a wider tidy-up of such single-use temporaries across the menu and widget code. The aim is cleaner, more direct code with no change in behaviour.

PostSocialNotification checks that the user has approved OpenFeint and that the intro is not running. It then looks up the level title and formats the localized TEXT_SocialNotification string, with the "HD" suffix when Screen.width is 1024, using score and the level name. The result goes into the local str, which is used once as the argument to OpenFeint.SendSocialNotification. The local adds nothing, so I'll pass the string.Format result directly. I'm keeping levelname as a named local, because inlining it too would make the call hard to read.

The guard condition, the format key, the argument order (score first, then levelname) and the HD selection must all stay as they are. Evaluation order doesn't change, so behaviour is identical. A test, if any, should confirm that the same formatted text reaches SendSocialNotification for both screen widths and that nothing is sent when the guard fails.